The boss misbehaves around uneven or missing ground. If it sinks below the ground, it keeps falling under gravity instead of standing back on the surface. If one of its ground probes beside a wheel finds nothing, the ground height it settles to is dragged toward zero. In the branch where it simply runs along its path's direction, it can drift sideways because its own rotation skews the step.

The boss should stand on the ground whenever it is level with or below it, and should only fall when it is clearly above it. Where ground is found at all, one missing probe must not distort the height. Off the path, it should travel straight along the intended world direction.

In the early-return branch, the boss's velocity comes from `_splinePath.GetDirection(0f)`, which is a world-space direction. That velocity is then passed to `_transf.Translate` with no space argument. Translate defaults to the object's local space, so the step is rotated by the boss's current orientation. Once the boss has turned, it no longer moves along the path direction. Passing `Space.World` makes the motion match the computed velocity. Reorienting the direction into local space would also work, but it adds a conversion for no benefit.

For the ground, four rays are cast down, two per wheel, from `cutoffHeight` above and offset either side on world x. Their results are ignored. A miss leaves the RaycastHit's point at Vector3.zero, and the existing comment admits that this enters the average. So when one side of the front wheel overhangs nothing, `groundPosition1` ends up halfway between real ground and y = 0. I plan to keep the return values and, per wheel, let a missing ray borrow its partner's hit. When both rays at a wheel miss, both keep the default zero point, which is the same as today. I check the order of the swaps: if `hit1` missed and takes `hit2`, the later `!hasHit2` test is false, so nothing is overwritten wrongly. The back-wheel pair, `hit3` and `hit4`, gets the same treatment because it is probably used further on.

The falling test is `Mathf.Abs(groundPosition1.y - _transf.position.y) > 1`, which is symmetric. A boss sunk more than one unit below ground therefore counts as airborne, accumulates `_frontVerticalVelocity`, and falls further instead of recovering. Making the condition one-sided, so that it only fires when the position is more than 1 above ground, sends the sunk case into the other branch. There, judging by the comment, the boss stands on the ground and the fall speed resets. I should confirm that this branch really places the boss at ground height rather than lerping slowly. The existing comment above the rays and the one above the fall check both need rewording to match the new behaviour.

The tests should cover three things. First, push the boss two units down once it is past the first spline, and assert that within a short wait its y returns to the flat ground level. Second, once it has run past its path, assert that it keeps going along that direction in world space without drifting. Third, if it is easy to set up, put one wheel's probe over empty space and check that the ground height it settles to is not pulled toward zero.